The Android screens use different names for the same "no filter" state of the course catalog filter: this screen uses ALL, another uses None, and the filter picker uses ShowAllCourse. The catalog should use one consistent set of enum member names across all screens. Mismatched names are confusing and easy to break.

This screen starts with m_selectedFilter set to CourseCatalogFilterType.ALL. UpdateFilterIcon compares against ALL to decide between the outline icon (nothing filtered) and the solid icon. The course list screen does the same thing with None. The filter picker highlights and sends ShowAllCourse, along with NotStartedCourse, InProgressCourse and CompletedCourse. The enum's members are being renamed to AllCourse, NotStarted, InProgress and Completed, so any place that still uses the old names will not compile. The meaning does not change. This screen only needs the two places that refer to ALL switched to AllCourse, and the icon logic stays as it is.

One thing to watch: the picker sends the choice back as JSON through the "selectedFilter" extra. If that value is the member name rather than the number, renaming changes what the list screen reads. Probably both sides are rebuilt together, but I should check whether anything persists the serialized value. A test should confirm that choosing "all" gives the outline icon and that any other filter gives the solid one.